Once an item's image is uploaded or replaced on the stock page, reloading the item list can show the old picture again. The list builds each image URL with no changing part, so the browser keeps serving its cached copy even though the stored image is new. After an image change, a reload of the list should keep showing the current image.

The save path already handles this. After the image is updated, it sets `item.ImageSrc` with `rnd={GenerateRandomString(5)}` appended, so the browser fetches the image again. The code that loads the list and builds the items for `TargetStoreId` gives only `?code=...` as the URL, with no random part. So when the list reloads, every item goes back to the plain, cached URL, and the freshly changed image can be replaced by the stale one. Items with an empty `ImageContentType` show the bundled placeholder and are not affected.

My fix is to keep the last random value in a page field, `ImageRnd`, which starts as an empty string. The save path assigns the new value to the field and uses it, and the load path appends `&rnd={ImageRnd}` too. I could generate a fresh random value on every load, but then every image would be downloaded again on each reload and caching would be lost completely. Sharing the last value means caching still works until something changes. One catch: before any save, loads produce a URL ending in `&rnd=`. A test should therefore expect `/api/images/shop1/2?code=test&rnd=` in the rendered `src`, while the server still accepts the bare URL when the image is requested.